Exporting graphics from the traverse grid fails when some row has no computed point yet, for example a half-filled row. Such rows should be skipped, matching how rows with unparseable point text are already handled, so the remaining rows still export.

Both loops read cell 15 with row.Cells(15).Value.ToString(). When that cell has never been filled, Value is Nothing and the call throws before any parsing happens. The first loop already skips rows whose text does not parse to a Point2d. The second loop goes straight to Util.StringToPoint(strPt).Value, which fails on unparseable text too. CStr(Nothing) gives Nothing rather than throwing, so I can use it instead of ToString and let the existing parse-then-skip logic handle empty cells. The command-line handler elsewhere reads cell 15 the same way.

In the second loop I add a Nothing check on StringToPoint and Continue For, so it behaves like the first. That calls StringToPoint twice per row. Keeping the result in a local would avoid that, but it is harmless. I still need to confirm that StringToPoint and StringToPoint2d return Nothing for a Nothing string and do not throw. A test should place an empty row and a garbage-text row between good rows. It should check that export completes and that each PointItem keeps its original row.Index.